In the file list, the colour assigned to a check status does not stay on that status's own files. After a search, the 確認状態 cells can all end up in the same colour, and files with no status get coloured too. The folder status view has the same problem. Each row's status cell should show only its own status colour, and a file without a status should keep the default background. This matters because colour is how users scan the list for state. The other grids set up the same way should behave the same.

When the columns of objGrid are set up after binding, the width calculation sets the text alignment on every column, hidden ones included. It does this through objGrid.Columns(para.Index).CellTemplate.Style.Alignment, using MiddleCenter for the ID, copy, related-file, comment, count and read-only columns and MiddleLeft for the rest. The file-type grid further down does the same through para.CellTemplate.Style. Elsewhere, per-row code colours individual cells by writing to a cell's Style.BackColor, for example the 確認状態 cell from the M_DIV colours.

I think the problem is where the alignment is stored. CellTemplate is a single cell object that each column clones to make its row cells. Writing to its Style gives that one template cell a style object of its own. Whether each cloned cell then gets a private copy of that style or shares the same instance depends on the runtime. The width code already notes that Mono behaves differently from Windows Forms, so I am probably on a runtime where the instance is shared. If it is, setting BackColor on one row's cell changes the style object that every cell in the column points to. A second problem holds on any runtime: changing the template after rows exist does nothing to cells that are already there, so the alignment was unreliable anyway.

The fix is to set the alignment on the column's DefaultCellStyle. That is the documented per-column place for formatting that every cell inherits. The per-cell Style then stays empty until row code sets a colour on that one cell. The codebase already points this way, because one of the other forms sets WrapMode through objCol.DefaultCellStyle in the same Select block that sets the alignment through the template. Another option is to hand each cell a fresh DataGridViewCellStyle before colouring it. I reject that because it spreads defensive code across every place that colours a cell, and it still leaves the alignment depending on when rows are added. The Case structure and the width factors stay exactly as they are. Only the alignment property changes.

The same pattern appears in the history form, the file-type colour settings grid, the folder status view and this file's file-type grid. I change all of them together so that no grid is left with a shared template style. Hidden columns keep their alignment assignment. It is harmless, and the colour and flag columns among them can be shown in debug mode.

There are edge cases to keep in mind. A file with no status must return Color.Empty for its cell's Style.BackColor, not the colour of whichever row was painted last. Cells that do get a colour must also keep the column's alignment. They will, because the column default cascades beneath the cell style. The colour and flag columns that become visible only in debug mode take their alignment from the same column default.

A test should scan three files, give two of them different status values, insert an M_DIV row with distinct colours for those two statuses, run the search, and then read Style.BackColor of the 確認状態 cell for each file. The two coloured files should differ, and the third should be Color.Empty. In the folder view, a test should set a distinct DIV01 colour and check that the first row's status cell shows exactly that colour. Before the fix, both checks should fail on a runtime that shares the template style.